The step that installs the AcpiBridge1 driver through pnputil from ControlCenter under Program Files (x86) does not get the INF path through intact. The path has spaces and parentheses, so pnputil never receives a usable path and the driver is not installed. The install should work reliably from that location.

Right now process4 starts powershell.exe with an argument string of pnputil /add-driver, then the INF path wrapped in escaped double quotes, then /install. The comment beside it assumes those double quotes reach pnputil. They don't. When powershell.exe parses its own command line it strips the double quotes before running the command. PowerShell then sees the bare path C:\Program Files (x86)\ControlCenter\AcpiBridge1.inf. The spaces split it into several arguments, and "(x86)" reads as a parenthesized expression, so pnputil is never handed the path as one literal.

The simplest fix is to quote the path with single quotes inside the argument string. powershell.exe leaves single quotes alone, and PowerShell treats a single-quoted string as one literal, so the spaces and parentheses stay together. I could also switch to launching pnputil directly without PowerShell, but that changes the process setup and is more than this step needs. I'll update the comment to explain why the quotes are single. Afterwards it is worth checking by hand that pnputil reports the driver added from that exact path.